The CSV delimiter selection control in the web designer has misspelled private helper names. The method that reads the chosen delimiters is called GetSelectedDemilimetrs, and the method that refreshes the "other delimiter" radio button is called UpdateOtherDelimeterRadioButton. These typos make the code harder to search and read, and they look careless next to correctly spelled members such as OnOtherDelimiterRadioButtonCheckedChanged. The helpers should be spelled correctly, with no change in behaviour. A similar misspelled local variable in the query-name validation code is cleaned up at the same time.

The control's Delimiters property getter returns an empty list when the control is disabled. Otherwise it calls GetSelectedDemilimetrs. That helper reads DelimitersRadioButtonList.SelectedValue and handles the Other case on its own. OnPreRender and OnOtherDelimiterRadioButtonCheckedChanged both call UpdateOtherDelimeterRadioButton, which checks whether the selected value is CsvFieldDelimiterType.Other. There is no bug here. The names are just misspelled, and they are inconsistent with the event handler and the property, which are spelled correctly.

Both helpers are private: GetSelectedDemilimetrs is an undecorated member, so C# makes it private by default, and UpdateOtherDelimeterRadioButton is the same. That means renaming them in place can only affect call sites inside this class. I can see one caller for the getter and two for the updater, and I'll rename all of them. I won't add aliases or keep the old names around, because nothing outside the class can reach them. I'm leaving the method bodies, the Enabled guard and the event handler names untouched. The handler names may be wired up from markup, so renaming those would be a riskier change that I don't need to make.

In the related query-name validator, the local variable querReference becomes queryReference. Its two uses, the assignment from GetQueryReference and the null check, need to change together. A successful build is the main check that every reference was updated. An existing UI test that selects standard delimiters and the Other option should still produce the same lists and the same radio-button state as before. No new test is really needed for a rename.